In Valve's painting code, the two offsets that place the failure and device marks are named offset and offset2. The names do not say which one is horizontal and which is vertical, and the orientation swap between them is easy to misread. Rename them so each shows its axis. Drawing must stay exactly the same.

Right now the painting method sets offset to 5 when IsNotPerpendicular and 8 otherwise, and sets offset2 the other way around. Both feed DrawFailureMark as (-offset, offset2, offset, -offset2) and DrawDeviceMarks as (offset, offset2, offset, -offset2). The comment calls this a 5/8 versus 8/5 swap, but from the names alone you can't tell that the first value is always passed where an x goes and the second where a y goes. I'll rename them offsetX and offsetY and leave every argument position, sign and literal as it is, so the rendered output can't change. I'm keeping the two-variable form instead of folding the values into a single point or struct, because that would touch the signatures of DrawFailureMark and DrawDeviceMarks for no real gain.

The other Valve implementation uses f1 and f2 in the same way. It gets the same rename so both read alike. No behaviour changes. If any rendering snapshot tests exist for perpendicular and non-perpendicular valves in malfunction and device-mark states, they should still pass without updates.